The dialog that checks employer/worker compatibility always returns a result the caller cannot rely on. The value returned ignores how the dialog actually closed, so a successful Compativel check is not reported as success. The caller needs the real outcome, with a compatible result reported as OK.

The method that opens the form sets _idEmpregador and _razaoSocial, calls InicializarClasses, then calls ShowDialog and returns _result. It discards the value ShowDialog returns. So the caller gets whatever _result happened to hold, which probably does not match how the user closed the form. On top of that, when retorno.Status is TipoResposta.Compativel, nothing marks the dialog as successful.

I will assign ShowDialog's return to _result so the caller sees the form's real DialogResult. In the Compativel branch, I set DialogResult to OK right away, before the checks for invalid PIS entries (LstPisInvalidos) and the zero-count and total messages. That way the status decides the outcome no matter which message follows. Setting DialogResult on a modal form also closes it, so I still need to check that the messages shown afterwards behave correctly once the form starts closing. A test should show that a Compativel response returns OK, and that closing without a compatible result does not.